Once the Giggler has captured the player, the 10-second release timer is recreated on every tick while it carries them. This piles up many timers and repeated reset calls. Capture should start exactly one 10-second countdown, and reset should run once when it ends.

When gigglesUntilDigging reaches 3 or more, the block sets captured to true, snaps pp.Position to the Giggler's Position, and aims TargetVector 20 units above player.initpos. The block keeps running every tick until reset runs, and it calls GetTree().CreateTimer(10, processAlways: true) each time with reset hooked to Timeout. A single capture therefore spawns one timer per tick. After the first one fires, the later timers keep calling reset, so reset fires over and over after the carry is over. That could probably cut short a later giggle cycle.

I'll use the existing captured flag as the guard. I create the timer only when captured is still false, then set it, so only the capture tick arms it. This is simpler than storing a timer reference. I'm assuming reset clears captured, which I still need to confirm. Otherwise the next capture would never get a timer. A test should capture the player and check that reset runs once, 10 seconds later.